Several render and publication tag sources have piled up using directives for namespaces they no longer reference. This clutters the headers and triggers unused-import warnings. The files should import only what they actually use, with no change in behaviour, so that the real dependencies are clear.

In this render file in Valdaza.Kernel.Tags.Render, the header imports Valdera.Kernel.Core.Collections, Valdera.Arena.Core.Data, Valdaza.Kernel.Core.Exp and Valdaza.Kernel.Core.Functions. Nothing in the body seems to resolve a type or extension method through them. Three of those four (all but Valdaza.Kernel.Core.Functions) also appear across several sibling tag files, probably left over from copied templates. I'll drop those four and keep the rest, including System.Drawing.Design, Valdera.Desktop.Design and the LayoutV2 helpers, which the file still uses. A unified cleanup pass fits better than suppressing the warning per file, because suppression hides the noise without fixing the stale dependency list.

The main risk is extension methods and attribute types, which can be referenced without naming the namespace. So I still need to check that nothing here relies on an extension from Core.Collections or Core.Functions. Other files get the same treatment in the same spirit. No behavioural test applies. The check is that the solution builds cleanly and existing tests pass unchanged.